In building replays, area attacks deal full damage to no one. Every soldier hit, including the intended target, takes only the reduced splash share. The directly targeted soldier should take full damage and the others splash, so replays match real combat. Separately, reset should leave the building's frame counter at -1 rather than 0.

In the area-damage loop, each hit transform's parent is asked for its ReplaySoldier. That soldier is then compared with Target.GetComponent<ReplaySoldier>(). But Target is the soldier's child TargetPoint, not the soldier object, so that lookup probably returns null. cSoldier comes from a parent that has a ReplaySoldier, so it is non-null and never equals null. As a result pec never becomes 1 and everyone falls back to AoePercent. The fix is to look the component up on Target.parent, the same way cSoldier is found from t.parent. That makes both sides resolve to the soldier object. I also want to check that Target can't be a transform without a parent in this path, since Target.parent would then be null and throw. A test should check that the targeted soldier gets pec 1 and that neighbours get AoePercent.

The reset also sets CurrentFrame to -1 instead of 0. I read this as meaning "no frame processed yet". Code that reads CurrentFrame after a reset probably needs a look to confirm it copes with -1 and that frame 0 isn't skipped.